Clicking the zoom-in button fires the zoom-out routed event, and the zoom-out button fires zoom-in. Anyone handling these events zooms the wrong way. Each button should raise its matching event so that handlers react in the direction the user asked for.

The ZoomIn_Click handler closes the popup and then raises a RoutedEventArgs built from ZoomOutEvent. The handler just above it, the one carrying the comment about the popup closing and both timers stopping before the event is raised, raises ZoomInEvent. That handler is probably the zoom-out click. The two event identifiers are swapped between the handlers, so listeners see the opposite action. The fix is to swap them back: ZoomIn_Click raises ZoomInEvent and the other handler raises ZoomOutEvent.

I keep the ClosePopup call ahead of RaiseEvent in both handlers, so handlers still run with the popup hidden, as the comment promises. I could invert the logic in the listeners instead, but that would leave the public events lying about their meaning. It is worth checking whether any subscriber already compensates for the swap, since it would now zoom backwards. A test should click each button and assert which routed event arrives. It should also assert that the popup is closed by the time the event fires.